The news list on the odds menu is always empty. The fetched news feed is downloaded but never read, so no headlines appear. Each headline in the feed should show up as its own item in the scroll list, in feed order. The fetcher should also report that it has finished, so the loading feedback can stop.

Right now NTOddsNews overrides parseStuff and declares handleGameObject and accessData, but all three bodies are empty. The downloaded text is never parsed, nothing is added to the ObteVioUIScrollList, and doneWorking is never set. JSONObject is getting a Parse method and a Walk method. Walk visits every nested object, fills the shared dict/theKey state for it and hands each object to a callback. The news fetcher already has dict and theKey fields, so the natural fit is to walk the parsed feed with handleGameObject as the callback. That callback collects each object's "headline" into output. Then one container per headline is instantiated from scoreFab and added to the list. I'm doing it the same way as NTOddsGames so the two fetchers stay alike.

output has to be reset at the start of each parse, so a refetch doesn't stack up duplicates. Every walked object is expected to have a "headline" key, and a missing one would probably throw. Unlike the games list, I don't cap the item count here. A test should check that the news items are laid out one below the other at the list's item spacing (y of 0 and -30).